When picking an image field for import, choosing a field the code rejects (its table is not station-related, it allows more than one image per station, or it is not an image field) still leaves that field and table selected. If the user then cancels the re-prompt, the rejected choice stays in effect. A rejected choice should fall back to whatever was selected before.

Today PromptUserForField stores the chosen field in m_selectedField, and its table in m_selectedTable, before validating them. The existing comment even says a rejected choice stays selected if the user cancels the re-prompt. Three paths reject the choice. One is when IsStationRelatedTable fails, where it shows a message and returns string.Empty. Another is the "only one image per station" error, and the last is the NotAnImageField error. The last two recurse into PromptUserForField. None of them undo the assignment, so cancelling there, or simply getting the empty return, leaves the invalid selection in the members.

The simplest fix is to capture the previous field and table at the top of the method and restore both right after each rejection message, before returning or re-prompting. I could instead validate into locals and only assign on success. But the later checks read m_selectedTable and m_selectedField (for example, for Alias in the messages), so restoring keeps the structure intact. I'll update the comment too. Restoring before the recursive call matters. The nested call captures its own "previous" values, so it must see the original selection and not the rejected one. A test should pick an invalid field, cancel the re-prompt, and check that both members equal their prior values, including the case where they were null.